The SSIS transfer code always connects to the source and destination servers with Windows integrated security, even when a SQL Server user name and password are supplied. That makes SQL logins unusable. Integrated authentication should be used only when no user name is given; otherwise the supplied SQL credentials should be honoured, for both source and destination.

Right now SrcConnectionString and DestConnectionString are built with ";Integrated Security=SSPI" hard-coded. They also carry "Database Password=" plus "User ID=". With SSPI present, the provider probably ignores the user ID and password and uses the current Windows identity. So a caller who passes SrcUsrName/SrcPwd or DestUsrName/DestPwd still connects as the process account. Also, "Database Password" is probably not the keyword SQLOLEDB expects for a SQL login password; "Password" is.

I plan to add the SSPI segment only when the corresponding user name is null or empty, checked with string.IsNullOrEmpty. I'll also rename the keyword to "Password". Making the user name the switch avoids adding a separate authentication flag. The edge case is the integrated path: User ID and Password still go into the string, just empty, which I assume the provider tolerates. I'm leaving the existing space after "Initial Catalog=" in the destination string alone. A test should build both strings with and without a user name. It should check that SSPI is present only when the name is empty, and that "Password=" carries the value in both cases.